The template engine's partial class files each call the unit-conversion helpers by a different name. The location-move code uses one name for converting to the Coordinates column's unit and another for converting to the model's length unit. Elsewhere a third name does the column case. Table, group and error-reporting helpers are in the same state. Anyone reading or extending the engine has to work out that these helpers do the same job. I want one consistent name for unit conversion across the engine, with conversion results and move behaviour unchanged.

The location-move code resolves template X, Y and Z values in two places, and only for the axes the item has (HasX, HasY, HasZ). In the first place each value is wrapped in a Nullable(Of Double) and converted to the unit of the Coordinates column through ConvertToColumnUnit, with _columnCoordinates and pUnitsByType. In the second place, used when an actor matrix is given, the same values go through ConvertToLengthUnit with _lengthUnit. Both calls take .Value of the result. The set-cell-values and enrichment code does the column conversion under yet another name, ToColumnUnit. So one idea, "convert this value into the target's unit", goes by three names.

I plan to give every conversion the single name GetUnitConvertedValue. The column case and the length-unit case become overloads told apart by the type of the second argument. I could keep two names, one for column and one for length unit, since the present code leans that way. But the target already tells which conversion is meant, and the other call sites are moving to GetUnitConvertedValue in the same pass. Keeping the length case apart would bring back the inconsistency I am trying to remove. In this file the call sites keep their shape: the same arguments, the same Nullable wrapping, the same .Value access. Only the name changes.

I need to check that overload resolution picks the intended method. _columnCoordinates and _lengthUnit must be of distinct types, and neither should convert implicitly to the other's parameter type. If they can, a length conversion might bind to the column overload without any warning. The .Value access behaves exactly as it does now: if conversion yields no value it still throws. I am not changing that here. Axes without a value still stay 0 because the HasX, HasY and HasZ guards remain.

Other places have to follow. These are the ToColumnUnit callers in set-cell-values and enrichment, and the renamed lookup and reporting helpers: TryGetTable and GetTable become TryFindObjectClassIdentity, TryGetGroup and GetRowGroup become TryGetGroupInScope, TryGetProperty becomes TryGetColumnIdentity, and WriteError and LogInvalidCriteria become ReportAppError. Any remaining reference to an old name should fail the build. A test should pin down that the resolved move values stay the same for a column in a non-default unit. It should also check a move with an actor matrix under a non-metre length unit, including an item where only some axes are set.